The API viewer window misbehaves in several ways. The "ignore case" toolbar option does nothing, because matching follows the copy button's state. The code view does not break lines. Spaces around the highlighted name come out wrong, and the second font is always Courier New CYR. Functions with no parameters get a stray ByRef. The saved word-wrap setting is not applied at start-up. The context menu's copy and exit items do nothing. The status bar can show old text after a language change. With no language file, the program keeps loading after it says it will stop. All of these should behave as the user expects.

Right now, Form1_Load calls CreateXMLres before it checks Res.GetCountLanguage. When no language is found, it shows the critical message and calls Me.Close(), but it does not leave the handler. Loading carries on into the language menu and the settings reads, which probably fails or at least does needless work. FormClosing then writes the toolbar state into the settings. I want the handler to stop right after Close and to create XMLres only once a language exists. That means FormClosing must treat a Nothing XMLres as "nothing to save". Guarding in FormClosing is simpler than creating the store early and then avoiding writing to it.

The search code in the display routine sets IgnoreCase from ToolStripButton1.Checked. Judging by its click handler, ToolStripButton1 is the copy-declaration button, and the saved case setting lives on ToolStripButton6 (key "B6"). The fix is to read ToolStripButton6 and correct the comment beside the pattern. In the same routine, the highlight replacements emit "\ " around the name. That is not a plain space in RTF, so the rendered declaration is not "Function Name Lib" with single spaces. After a control word such as \highlight0, one space is only the delimiter, so a second plain space is what puts a real space in the text. The font table also names "Courier New CYR" as the second font instead of the user's chosen fontRTB.Name, so I use the chosen name there too.

The line structure relies on ChrW(12) markers, but nothing turns them into RTF line breaks, so the view runs everything together. I convert them to "\par " as the last step, after all the regex colouring. That way no colouring pattern sees the markers changed. SelectedType still holds the raw markers, and ToolStripButton1_Click already strips them before copying, so that path stays as it is.

The ByRef insertion after the opening bracket adds "ByRef " to any first parameter that is not ByVal. An empty list "()" therefore turns into "(ByRef )". A lookahead that also rejects a closing bracket fixes this without touching the rule for later parameters.

There are some smaller gaps. At load, ToolStripButton7's saved state is restored, but RichTextBox1.WordWrap is not set from it, so word wrap only takes effect after a click. In the language-loading routine, Lang.AllSerghed and Lang.FoundOnFilter are set after the ToolStripComboBox1 refill, which probably writes them into the status bar, so the first refill shows stale text. I move those two reads before the refill. The context menu items ToolStripMenuItem10 to 13 have text but no handlers. I add them to the Handles clauses of the copy-declaration, copy-all, copy-selection and exit handlers rather than writing duplicate subs.

Tests should open the form with a fresh settings file and check the following. The text of a function's code shows single-spaced "Lib" and the structure on separate lines. GetTickCount gives "() As Integer" with no ByRef. A lower-case name is found only while ToolStripButton6 is checked. The context menu copies the constant declaration without markers, copies the whole box, and hides the form on exit. A missing language folder should close the form without saving settings, which is harder to test and worth a manual check.